Project template discovery in WorldBuilder is fragile. If any provider's search for template locations fails, no templates load at all, including those that other providers found. IsSearchingForTemplates does not report the current search state. Sorting can also put an empty entry at the top of the list when no empty template is found. Templates that were found should always load, and the search flag should be accurate.

Right now the onFinished handler of findProcess gathers Paths from each GetProjectTemplatePathProcess only when the status is Process.ProcessStatus.Passed. One failing provider therefore discards every location the others returned. I'll collect the paths and call LoadTemplates whatever the status, since a provider whose search failed simply contributes no paths. That is simpler than adding a partial-success status or checking each sub-process's outcome, and it keeps all collection logic in one place. I'll leave a comment saying this is deliberate so nobody puts the guard back. Separately, IsSearchingForTemplates is a static field initialized once from m_IsSearchingForTemplates, so it never follows later changes. Making it an expression-bodied property fixes that without touching any callers.

In the sorting code, emptyTemplate is removed and then unconditionally inserted at index 0. When no empty template exists it is probably null, which would put a null at the front, so I'll insert it only when it is non-null. Tests should cover: a failing provider alongside a passing one still yields the passing one's templates; a template set with no empty template has no null entry; and IsSearchingForTemplates follows the backing field.